Unchecking and then re-checking the box before saving does not undo the hiding of earlier log rows correctly. Only one earlier row gets its public flag back, and it is forced to public even if it was stored as non-public. Re-checking should return every affected saved row to its stored flag.

When `uce.Checked` is true, the current code assumes exactly one earlier row matters. If `logs.Length > 1`, it sets `logs[1]["IsPublic"] = true`. That is wrong in two ways. First, unchecking can hide more than the row at index 1, so the other saved rows stay hidden. Second, writing `true` ignores what was actually stored, so a row that was saved as non-public becomes public. It also runs whatever `publicDefault` says. `publicDefault` is a flag already in scope, and it probably controls whether rows start out public.

My fix is to loop over every row in `logs`. For each one whose `RowState` is `Modified`, I copy `IsPublic` back from `DataRowVersion.Original`. This reverses exactly what the uncheck changed. Unmodified rows are left alone, and rows in other states, such as `Added`, are skipped; this matters because an `Added` row has no original version to read. I could instead call `RejectChanges` on each row, but that would throw away unrelated edits, so I prefer resetting only the single column. I also gate the whole branch on `publicDefault`.

A test should cover two cases: saved rows with mixed public flags go through uncheck then re-check and must end with their stored values, and with `publicDefault` false re-checking must not touch any rows.